The annotation, form-field, widget and page code reads and edits PDF dictionaries through helpers whose names do not describe what they do. A call that reads a string entry with a fallback, or one that reads an integer, or the hook that builds an annotation's appearance, all carry names suggesting something unrelated. Anyone maintaining this code has to open each helper, or rely on nearby comments, to learn what a line does, and it is easy to misread it. The names should plainly state what each member does, and no behaviour should change.

Right now the annotation class reads its dictionary through ConnectPath, which returns a string entry or a default (for example "/Contents" falling back to ""), and CloneConnection, which does the same for an integer such as "/Rotate". The constructor calls RebuildRegistry and then BuildWindow. The first builds an appearance object when /N is a single stream, and the second reads the /AA additional actions. CopyQueue is a virtual hook that the base class leaves empty and that runs when /AP is missing. AttachQueue visits the /N, /R and /D entries of /AP before saving. Setting an action stores action.CloneDialog, which is the action's own dictionary.

None of these names says what the member does. The constructor needs a comment to explain that its two calls read the appearance and the actions. The widget setters call CopyQueue after changing border width, rotation, colour or font, and nothing in that name suggests an appearance is being rebuilt. The problem is purely readability. The code behaves correctly, but every reader has to look up each helper before trusting a line.

I want a straight rename to descriptive names. The accessors become GetStringOrDefault, GetIntegerOrDefault, GetArrayOrDefault and GetNumberOrDefault, removal becomes RemoveKey, and the action property becomes CosDictionary. The hooks become BuildAppearance, LoadAppearance and LoadActions, and the save-time pass becomes PrepareAppearancesForSaving. I considered keeping the old names as obsolete forwarders so the change could land gradually. Most of these members are internal, though, so every caller is probably inside this project. Keeping both names would leave two spellings for one operation, which is the confusion I am removing. I also considered fixing this with comments alone, but the existing comments already show that approach only restates what the name should say.

The rename must not alter any behaviour. The defaults stay exactly as they are: "" for /Contents, /CreationDate, /ModDate, /Subtype and /AS, null for /TU and /TM, and 0 for /Rotate and /Ff. Negative /Rotate values are still mapped into 0..359 afterwards. The constructor must still read the appearance before the actions. The widget's constructor still calls the action loader, and the base appearance builder still does nothing. The virtual members need extra care. Every subclass override of CopyQueue, RebuildRegistry or BuildWindow has to be renamed in the same step. Overrides marked override will fail to compile if missed, but a subclass that hides the method with new, or declares a same-named non-override, would silently stop being called. I still need to check the subclasses for this.

Beyond this file, the dictionary type that defines the accessors and the action type that exposes the dictionary need their declarations renamed. The form field code, the widget code and the page code all call these members and must follow. The page code calls the save-time preparation for each annotation and removes /CropBox, /ArtBox, /TrimBox and /BleedBox. I should also search for any string-based or reflective references to the old names, since the compiler will not catch those.

The tests should confirm that nothing observable moved. A /Rotate of -90 should read as 270, and a missing /Contents should read as "". The /Subtype dispatch should still produce the right annotation class. The /AS state should still select the sub-dictionary under /N. A missing /AP should still trigger the appearance builder, and setting an action should store the action's own dictionary under /AA.